The character sometimes overshoots the next waypoint while moving left, right, up or down. Deciding whether it can take a full step this frame depends on how far it moved on an earlier frame, not on the step it is about to take. It should never pass its target: a step that fits is taken in full, and one that doesn't is handled without crossing the point.

In each of the four directional move methods I compute `distanceToNextPosition` along the relevant axis. Then I check `Mathf.Abs(translation)` against its absolute value before assigning `translation = movementPerFrame` and translating. The problem is that `translation` is a field still holding whatever was assigned on an earlier call. That may be a full step, or a shorter value set on the path that handles the final approach. So the guard tests a stale number. If the old value was small and this frame's `movementPerFrame` is larger than the remaining distance, the check passes and the full step carries the character past `nextPosition`. The same mismatch shows up in reverse when the old value was large.

The fix is to compare the step actually about to be applied, `movementPerFrame`, against the absolute distance in all four methods, and leave the rest of each branch alone. I skip `Mathf.Abs` on it because it is probably always non-negative, since direction comes from the sign passed to `Translate`. I should still confirm how it is computed. A test should put the character within less than one step of its target and check that it does not end up beyond it. It should cover both a positive and a negative direction on each axis, and it should run right after a frame that set `translation` to something smaller than the step.